The IRC chat plugin panel no longer lines up with the client's current vocabulary for game-instance change notifications and panel categories. It needs to handle an instance being attached or detached, and report itself as a plugin-provided panel, so it builds and behaves like the built-in panels.

Today the panel's instance-change handler switches on `e.Type` with `ChangeTypes.Add` and `ChangeTypes.Remove`. On add it requests the "ircchat" settings page and hooks `SettingChanged`. On remove it unhooks the handler and nulls `gsIRCChat`. Its `GamePanelType` returns `GamePanelTypeFlags.Special`. The other panels use a scattered mix of names (`Added`, `Changed`, `New`, `SetValue` and so on), and they are all converging on `Adding` and `Removing`. This panel has to match, or it probably stops compiling. `Special` likely needs the same treatment, and since this panel ships in a plugin, `External` is the fitting category.

I could keep the old names as aliases in the enum. That would leave two vocabularies side by side and invite the same drift again, so I use the unified names. The handler bodies stay exactly as they are. Other plugins probably need the same review. A test should pin down three things: attaching an instance subscribes to the settings page, detaching it unsubscribes so the old page no longer calls the panel, and the panel reports `External`.